Under Mono (Linux), the relay module program never receives replies from the module. The serial port's DataReceived event never fires there, so every Modbus request goes unanswered. The holding-register read request also cannot ask for more than 255 registers, because the count is limited to one byte. Both should work: replies must arrive under Mono, and the full 16-bit register count should be accepted.

After opening the port and discarding both buffers, the code relies entirely on the SerialPort DataReceived event to call serialPort_DataReceived and gather reply bytes. Mono's SerialPort does not raise that event, so under Mono nothing is read. I could poll from every request routine, but the handler already contains the read logic. The simplest fix is to start a background thread only when Type.GetType("Mono.Runtime") is non-null. That thread calls serialPort_DataReceived(serialPort, null) in a loop while the port is open, and stops once Main.allThreadExit is set. I use WaitOne(1) as a one-millisecond pause so the loop does not spin. The handler must tolerate a null event argument, and it probably needs to return quietly when no bytes are waiting. I still need to check that. Because the thread is a background thread, it cannot block shutdown. When the port closes, IsOpen turns false and the loop ends. On .NET nothing changes.

READ_HOLDING_REGISTERS takes countReg as a Byte, so its high byte is always 0. I am widening it to UInt16 so the count goes out high byte first, like the address. Callers passing Byte still compile. A test should check that a count of 0x0102 produces the bytes 0x01 and 0x02 in the frame.